The curves form keeps its chart area and series collection in fields with terse names, CA1 and CS, which say nothing about what they hold. Anyone reading the load handler or the chart-building method has to look up the declarations to follow the axis setup and series handling. The doc comment on the chart method repeats those opaque names. I'd like these fields to have descriptive names that match what they are, and the axis-maximum code to drop any needless conversion. The chart must look and behave exactly as it does now. This is a readability cleanup only.

Today the form declares two private fields, CA1 of type ChartArea and CS of type SeriesCollection. Curves_Load assigns them from chart1.ChartAreas[0] and chart1.Series, then configures the area's position, a translucent back colour, -70 degree label angles on both axes, an X interval and offset of 1, and no X major grid. CreateChart clears the series collection, adds one series named after the text box's AccessibleDescription, fills it from the comma-separated string, and then sets the Y maximum to the largest point plus 2 and the X maximum to the point count plus 1.

Nothing here is broken. The names CA1 and CS are the problem. They read like leftovers from a designer and force a reader to look up the declarations before the axis settings make sense. The summary comment on CreateChart also cites them when it explains that the method depends on fields assigned only in Curves_Load. I'll rename them to chartArea and chartSeries, which say what each one holds. Both are private, so every use sits in this class: the declarations, the assignments and axis setup in Curves_Load, the Clear and Add calls and the two Maximum assignments in CreateChart, and the doc comment. I'll still search the project to make sure nothing reaches them by reflection or string. I don't expect anything to, but it costs little to check.

While I'm in the Y-maximum line I'll remove the Convert.ToDouble wrapped around DataPointsArray.Max(). The parsing comment says the values go through double.Parse, so the array is probably a double array. In that case Max already returns a double and the conversion does nothing. I need to confirm the array's element type before dropping it. If it were decimal or int, removing the call would either fail to compile or change how the sum is typed. For a double array the resulting value is identical, so the FrontLoad example in the comment still tops out at 32.

I'm keeping this a pure rename rather than also reworking the design, for example by fetching chart1.ChartAreas[0] locally inside CreateChart so the method no longer depends on Curves_Load having run. That would change behaviour and belongs in a separate change. The existing comment's warning about the load-order dependency stays accurate with the new names. The local series1 and the public TextBox field keep their names, so nothing outside this class is affected.

For verification, a test or a manual check should pin down that charting each preset curve still produces exactly one series, with the Y maximum at the highest value plus 2 and the X maximum at the number of values plus 1. Ten values should still give an X maximum of 11. Repeated calls from custom boxes sharing an AccessibleDescription should still leave a single series.